The shared timer and device-type enumerations now use one set of names for every device: running/not running for timer state, on/off for timer mode, and common names for basic types. This dimmable device still uses its own older names (Active/Idle, TurnsOffAfterTimer/TurnsOnAfterTimer, DimmActor), so it no longer matches the common vocabulary the other devices use. It should use the shared names and report itself as a dimmable light. Its timer-stop behaviour on power changes must stay exactly as it is.

When the power state changes, this device fires the switch power event. If a timer is running, it then checks two cases. A timer that turns the output off after it runs stops once power is already off. A timer that turns the output on stops once power is already on. In both cases it sets Timerstate to idle, calls StopTimer, and adds a "TimerState" entry to pDict so the property store gets the change. The constructor builds DeviceProperties with BasicType.DimmActor. All of these names come from Common.Enumerations, which is moving to a single vocabulary. Other abstract devices are being moved to TimerIsRunning/TimerNotRunning, TimerON/TimerOFF and new basic-type names at the same time.

The change is a rename, and the risk is the mode mapping. "Turns off after timer" means the timer runs while the output is on, so it maps to TimerON, and the check on !m_Powerstate stays. "Turns on after timer" maps to TimerOFF, with the check on m_Powerstate. This matches the switch device and the RGBW light in this same move. One of the other devices pairs the new mode names with power conditions the other way round. That still needs a look so the meaning of TimerON/TimerOFF is the same across devices, but it is outside this file. The basic type becomes DimmableLight. Any client or config that matches on the old DimmActor name probably needs updating too.

Nothing else in the logic should change: the same guards, the same StopTimer call, and the same pDict key. Tests should pin four things. Powering off while a TimerON timer is running stops it and reports TimerNotRunning. Powering on while a TimerOFF timer is running does the same. A timer that is not running is left alone. The device's properties report DimmableLight.